The BOOTP message parser reads its four address fields (client, assigned client, server, gateway) through one local variable called clientAddressBytes. That name is wrong for three of the four fields, so anyone reading the server or gateway parsing sees "client" and has to stop and check whether the wrong field is being filled. It is a readability cleanup with no change in behaviour. Each field should still be read, checked for the unknown and broadcast values, and stored exactly as it is today. The helper variables in the address allocator and string reader have the same kind of naming problem.

Right now the unmarshalling code reads IP_ADDRESS_LENGTH bytes into clientAddressBytes. It tests them with IsUnknownAddress and against IPAddress.Broadcast, and then calls SetClientAddress with null or with a new IPAddress. It then reuses the same variable for the assigned client, server and gateway fields in turn, and each of those follows the same pattern with its own setter. The logic is correct, but the shared buffer carries the name of only the first field. A reader looking at SetServerAddress(new IPAddress(clientAddressBytes)) could fairly suspect a copy-paste bug.

I'm renaming the variable to addressBytes, a neutral name that fits all four uses. I also thought about pulling the four repeated blocks into one helper that returns null or an IPAddress. That would cut the duplication, but it changes the shape of the method and goes beyond a naming fix. I'd rather keep this purely a rename so it is easy to review and plainly has no effect on behaviour. Separate locals per field would also work, but the single reused buffer already matches how the fields are read one after another, and renaming it is enough.

The related files have the same kind of problem. In IsAddressFreeAndInRange, a flag named found starts true and is cleared when the address is our own, already leased or otherwise rejected, which reads backwards. It becomes freeAndInRange. The temporary candidate address built from clientAddress and passed to that method becomes candidateAddress instead of tmp. In ReadString, the loop flag done starts true and is set false when the NUL byte arrives, so the loop runs while it is "done". It becomes reading. None of these renames touches a condition, bound or order of evaluation. The count still goes up on the pass that reads the NUL, as the existing comment describes.

Since nothing should change in behaviour, existing tests should pass as they are. If any test is worth adding, it should parse a message whose four address fields are all different, with some zero or broadcast, and assert that each field is null or holds the expected address. That fixes the field-to-setter mapping so a later refactor of these blocks cannot quietly swap one field for another.